On the Ralnotro game form, the digit boxes Tb00 to Tb99 are not handled when they sit inside a panel. Tb00, for instance, lives in PnlMainGrid. The routines that walk these boxes silently skip them, so their values are left out of what gets built. Separately, restarting the current-time display does not actually re-arm it. Both should work whatever the layout nesting.

In three loops over num 0 to 99, the code looks up each box with Me.Controls.Find("Tb" & Format(num, "00"), False). The False flag limits the search to the form's direct children. Any box placed inside a container such as PnlMainGrid comes back as an empty array. The Length > 0 check then skips it quietly, with no error, so data from those boxes is simply lost. I'm switching these to True so the search covers nested containers too. That matches what EnableDisableTextBoxes is changing to. I could search a specific panel instead, the way the Pick3 quick-pick does with PnlGame. But that ties the code to one parent, and boxes may be spread across panels. A recursive search from the form holds up under layout changes. The existing skip on missing names still covers gaps in the numbering. One risk remains: a duplicate name in a nested control would make Find return more than one match, and only index 0 is used. That's worth a look.

StartProcessCurrentTime currently resets Prp_StopNextDrawLeftTime. That is the wrong flag, probably copied from the next-draw starter. ProcessCurrentTime therefore never sees its own stop flag cleared, so I'm resetting Prp_StopCurrentTime instead. A test should place a digit box inside a panel and confirm each loop reads or writes it. It should also confirm that the current-time thread keeps running after a stop-then-start.